Loading a scene in the test harness does not run its first frame, so Awake and Start only run once the first command arrives, unlike in the engine. Tests have to pad with warm-up waits to compensate. Sessions should begin with the scene already initialized, and the tests' timings should still hold.

Today Host.Start registers the scenes and loads the requested one, but no frame runs until a command does. Other suites add "wait 0.1" warm-ups for this, or assert the pre-Start state, such as 60 before 30 for targetFrameRate. I will have Start run one Engine.Frame after LoadScene, which mirrors the engine. The alternative, a warm-up helper in Session, would keep every caller aware of the quirk. Then I drop the padding in the ExternalSnake and SnakeJob tests.

In the inverted snake test, the diagonal-step check splits a 1.1 s window: it reads Head.localPosition after "found" and "wait 1", then expects one step within "wait 0.1". With the first frame now taken at load, the timeline probably moves slightly earlier, and the step may land right at the end of the first wait. I keep the same 1.1 s total but split it as 0.9 and 0.2, so the step falls clearly between the two reads. The test should still pin down the direction, exactly one step, and no further movement over the following 2.8 s.